The mission panel code is cluttered with noise the compiler and IDE keep flagging: casts that convert a value to the type it already has, an "as GameObject" after cloning a template that is already a GameObject, and a local string given a throwaway initial value that every branch overwrites. This noise makes the real conversions, such as the deliberate unsigned quality arithmetic, harder to spot and review. Please tidy these spots in the task panel so only meaningful conversions remain. Runtime behaviour must stay exactly the same: the same values and stored types in the quest data, and the same panels built.

The panel's update methods (UpdateMainMis, UpdateDaily, UpdateExt) each clone Template_mis with GameObject.Instantiate and then apply "as GameObject" to the result. Elsewhere, quality values are written into reData and into the mission's _lastData and _lastRjData with explicit casts: literals like (int)5 and (int)1, and (int)qual when saving goalqual and awdqual. One branch wraps an expression already built from uints in another (uint) cast. In the goal-tracking handler, destNpc starts as string.Empty even though the branches after it assign it.

None of these casts changes anything if the operand types are what they appear to be. The risk is that some of them are not redundant. That is why I am checking each one and not just deleting every cast.

For Instantiate, if Template_mis is declared as a GameObject, the generic overload returns a GameObject and the "as" does nothing. If it were declared as a plain Object, removing the "as" would fail to compile, so the compiler confirms this case for me. The literals are safe: 5 and 1 are already int, so the Variant receives the same int as before. The (int)qual writes need more care. If qual is already an int at those points, the stored value and its type stay identical. If it were a uint or a long, dropping the cast would change what type the Variant holds, and later (int) reads of goalqual or awdqual could behave differently. I need to confirm qual's declared type in each of the three methods before removing those casts.

The unsigned quality line needs the most attention. The comment says the subtraction is computed as uint so that a stored quality above _max_qual + 1 wraps around. That only stays true without the outer cast if _max_qual is itself a uint. Then _max_qual + 1 is uint, subtracting (uint)reData["qual"] is uint, and the wrap still happens. If _max_qual were an int, the expression would widen to long, the wrap would disappear, and a long would be stored. I'll check the field's declaration on the mission object. I'm keeping the inner (uint)reData["qual"] cast, because it is a real conversion out of the Variant.

For destNpc, removing the initializer is only valid if every path assigns it before use. The compiler's definite-assignment check enforces that. If it complains, the initializer was doing real work and stays. I'm leaving the (int)misid, (int)reData["qual"] and similar reads alone, since those unbox from Variant or narrow a value and are not redundant.

The file should compile with no new warnings. A test should show that after the daily and ring-quest goal and award paths run, reData["qual"], goalqual and awdqual hold the same values and types as before. It should cover the wraparound case where the stored quality exceeds _max_qual + 1 and the result is still a large unsigned value. It should also check that the cloned mission template is still parented, scaled and activated under misParent as before.